In the image manager's folder tree, renaming a folder leaves its child nodes pointing at the old path, so browsing or acting on subfolders afterwards breaks. After a rename the children should reflect the new location, and the top level should never show a CVS folder.

The rename handler moves the directory with Directory.Move and then updates the renamed node's Text and Value. It leaves that node's existing child nodes alone, though, and each of them was built from the old full path, so their values go stale. The simplest reliable fix is to clear the node's children and repopulate them with GetDirectories on a DirectoryInfo for newPath. Patching each child's value by string replacement on the path would be more fragile, especially at deeper levels.

Once GetDirectories is called on arbitrary nodes, including possibly the root, it needs to skip CVS folders the same way the initial top-level load probably does. I filter only when parent.ParentNode is null, so the rule stays scoped to the top level. A test should rename a folder that has nested subfolders and confirm each child's value uses the new path. It should also check that no CVS node appears at the top level after the tree is reloaded.